Several small defects in the database repair core are worth fixing together. The start offset string for a file keeps the padding from the native buffer, even though the code plainly means to trim it. Some early exits leave the process in a changed current directory, and the password-changed exit also leaves database processes running. Counting connected users breaks if a company file path or server name contains a semicolon. Each exit should leave the process in its original directory, the offset should come back trimmed, and the user count should get its four values intact whatever characters they contain.

Right now the start-offset code calls `startOffset.Trim()` and throws the result away. The comment next to it even says so: Trim returns a new string, so the padding stays. Any caller that compares or parses the offset gets the padded text. The fix is to assign the result back to `startOffset`, and the comment should just say the padding is trimmed.

The working-directory problem is spread across several exits. The code changes the current directory while it sets up a working directory and runs the database work, and `workingDir` holds the directory to go back to. Some exits never restore it. One is the `catch` that logs the exception and returns `DF_GFS_SEATACCESS`. Another is the `else` branch that logs "QBFD working directory creation failed" and returns the same value. A third is the path right after `Util.KillDbProc()` in the downgrade section, where I restore it before the `try` that computes the elapsed time. The fourth is the login check: when `ValidateUserIdPassword` returns `LS_RET_PWD_INFO_CHANGED`, the function returns `DF_GFS_CWDPWDCHANGED` at once. That exit needs both a `Util.KillDbProc()` and a restore, because database processes may already be running by then. I could restructure with one try/finally around the whole body. But these functions have many return points with different cleanup needs, so adding the restore to each exit that misses it is the smaller, easier-to-review change. Whether other exits in the same functions also skip the restore still needs a look.

For the user count, `GetConnectedUserCount` joins four values with ';' and passes them to a `ParameterizedThreadStart`. The worker `GetUserCount` then splits them again. The existing comment admits that a ';' in the server name would shift the parts, and a qbw path can contain one too. Escaping would only trade one fragile format for another. The thread start takes an object, so I pass a `string[]` and cast it back in `GetUserCount`. Indexing by `parms[0]` through `parms[3]` stays the same.

The placeholder rule also stays: an IP address or port that is null, empty, or shorter than 3 characters still becomes a single space. Nothing else reads that parameter, so nothing else has to change. The worker still runs on its own thread so a blocked native call can be aborted, and the wait loop is untouched.

Tests should check four things. The returned offset has no leading or trailing whitespace. The current directory equals its starting value after each of the early `SEATACCESS` returns and after `CWDPWDCHANGED`. The password-changed path leaves no database process running. And `GetNumberOfUserConnectedInfo` receives a path or server name containing ';' exactly as passed, with short IP and port values still turned into a single space.